In the novel reader, pressing Space in the chapter text box should page down. Under Mono nothing happens, because the key is passed on as a simulated Page Down keystroke, which reaches no control there. Space paging should work on every platform, as it already does on Windows.

Right now texteditorDetail_KeyDown in frmNovelConetnt handles Space with SendKeys.Send("{PGDN}"). That relies on the keystroke reaching the focused control. Under Mono it reaches no control and never moves the caret, so Space does nothing. The other readers use the same trick: DataMain's key handler, the automatic paging in frmNovelConetnt, and frmAllRead's page cutting. All of them should move to the shared AllRead.MovePage helper. It moves the caret down by a page's worth of lines and scrolls that line to the top, computing everything directly on the box. Calling it with the box and 1 keeps the Page Down meaning without any focus dependency.

The handler still never sets e.Handled, so the box also processes the key itself, and the summary comment needs to name the new call. At the end of the text, the helper's line lookup returns -1, which should leave the caret at TextLength. A test should check that Space moves SelectionStart forward by roughly one page, and that at the end it stays put.